Index analysis and defragmentation are fragile and freeze the application. If analysing a single index throws, the error escapes the parallel loop uncontrolled and can take the whole app down instead of being logged. A defrag run blocks the calling thread from the first index to the last, and it keeps the fragmented list locked the whole time, so analysis results cannot be added until the run ends. I want a failure on one index to be logged without disturbing the others, and a defrag run that keeps the UI responsive. Separately, server nodes built for Postgres indexes must be marked as Postgres.

Both analysis loops hand Parallel.ForEach a lambda marked async. The comments say each iteration blocks its worker on .Result until the manager returns. That makes the lambda async void in practice. Parallel.ForEach considers the iteration finished as soon as the delegate returns. An exception thrown inside it is never seen by the loop or by the awaiting Task.Run. It is raised on the thread pool instead, where it probably ends the process. The async keyword adds nothing, because the bodies block on .Result.

My fix is to drop async so the delegate is an ordinary synchronous action, and to wrap each iteration body in a try/catch that logs through _logger.Error. Without the async keyword, an unhandled exception would surface as an AggregateException from Parallel.ForEach. That would stop the remaining iterations and fail the whole analysis. I don't want that. A bad index, a lost connection for one query or a permissions error on one object should be logged while the other indexes still get analysed. The state.Stop path for _requestStopAnal stays inside the try and behaves as before. One thing I still have to check: some of the work appears to be marshalled through a callback that ends just before the catch. An exception thrown inside that callback may not reach this catch, depending on how it is dispatched.

For defragmentation, the present method never awaits anything. It calls ManualDefragSqlServerIndex(...).Result and AnalSqlServerIndex(...).Result inside a lock on CurrentFragmentedList. It therefore runs synchronously on whichever thread called it, which is probably the UI thread. It also holds the lock for the entire run, so PutIndexIntoFragList from the analysis workers waits until the run ends. The obvious fix is to await those calls, but C# does not allow await inside a lock block. Moving the awaits outside the lock is not enough either, because iterating a List while other threads add to it would throw. So I take a snapshot with ToList under the lock, release it, and loop over the copy with awaits. DefragCurrentFragmentedListAsync has to be declared async for this, and I should confirm its signature and its callers. The comment in PutIndexIntoFragList describing the long-held lock needs rewording to match, as does the comment above the loop.

Using a snapshot changes one behaviour. Indexes added to the list after the run starts are not defragmented in that run. I think that is acceptable and clearer than the current behaviour, where such additions simply block. The early return on _requestStopDefrag still works inside the loop. The per-item try/catch stays where it is. Each FragmentIndex is still the same object as in the real list, so status updates like TaskStatus remain visible. After the await, continuations probably resume on the captured context, which keeps property updates on the UI thread as they are now.

The Postgres fix is small. When the tree is built for Postgres indexes, the IndexServerVM is created with only Name and IsExpanded. Its InstanceType then falls back to the enum default, which probably isn't Postgres. Setting InstanceType.Postgres there makes any later branching on the server type correct.

Tests should pin down four things. A manager call that throws for one index gets logged and does not stop the other indexes in the loop. The analysis task completes normally in that case. PutIndexIntoFragList can add an entry while a defrag run is in progress. A defrag run iterates exactly the entries present when it started. Postgres server nodes report InstanceType.Postgres.